The UBL invoice export still uses the old cash-discount type and journal-role enums that lived in the common library. Those definitions now belong to the Dossier parameters namespace, alongside the other project code being moved there, and the value names have changed. Until the exporter is updated, it will not build against the shared definitions, or it will pick up the wrong type. The exporter should use the shared enums and keep its current behaviour. A cash discount that reduces the taxable base must still lower line amounts, add a cash-discount allowance per line and adjust the invoice total. Ordinary cash discounts must stay as they are.

Today the exporter starts each invoice with `financieleKortingTypeRol` set to `FinancieleKortingTypeRol.Standaard`. When `factuur.FinancieleKortingType` has a value, it casts that stored integer to the enum. Later it compares against `ReductieOpFinanciëleKorting` in five places. On the invoice level, a match adds `financialDiscount` to `totalAmount`. On the line level, a match multiplies the amount by `(1 - financieleKortingPercent / 100)`, counts an extra slot in the allowance array, and fills that slot with the per-line cash-discount allowance computed on the undiscounted amount. The line-level paths only run when the percent is non-zero.

The need comes from the enums moving into `Dordarel.NET.Dossier.Parameters`. The journal-role type there is `DagboekRollen`; other code already refers to it without the `Common.` prefix. The cash-discount type there names its members `KortingKontant` and `Kredietbeperking` instead of `Standaard` and `ReductieOpFinanciëleKorting`. This file imports `Dordarel.NET.Common`, and the old types may still exist there for a while, so a plain namespace import could be ambiguous. I will add using-aliases for exactly the two types I need, `FinancieleKortingTypeRol` and `DagboekRollen`. That pins the names without importing the whole Parameters namespace, and the rest of the file keeps compiling unchanged.

The mapping of members is the core decision. `Standaard` is the plain cash discount, so it becomes `KortingKontant`. `ReductieOpFinanciëleKorting` is the case where the discount reduces the taxable base, so it becomes `Kredietbeperking`, the credit-restriction mechanism. Because the value is reached by an integer cast from the stored invoice field, the behaviour only holds if the new enum gives these members the same underlying values as the old ones. I still need to check the declaration in Parameters. If the numbers differ, stored invoices would silently switch between paths and change the exported totals.

All comparison sites must change together, including the one in the compound condition that decides whether to build the allowance array. Otherwise the array could be sized for one allowance while the filling code tries to write two, or the reverse, leaving a null slot. The default when `FinancieleKortingType` is null stays the plain-discount member, so invoices without a type keep no extra allowance. Other callers of the old types probably need the same treatment. The accounting `BTWrekeningController` already uses the unqualified `DagboekRollen`.

A test should export one invoice with the credit-restriction type and a non-zero percent. It should check that each line's amount is discounted, that there are two allowances in line-then-cash order when a line discount is present, and that the total includes `financialDiscount`. Two more cases should show that a null type and the plain-discount type produce a single allowance or none.